Equipping a hover part that sits at more than one location leaves stray copies behind. When the part is swapped or removed, only the first instance is destroyed and the others stay on the hover. The starter also vanishes the moment it is meant to be shown, instead of staying up while the race counts down. And when a part's material assetbundle can't be found, the error is logged but the code carries on using the missing asset. Parts should be cleaned up fully, the starter should be visible through the countdown, and a missing asset should stop that material step.

Right now m_CreatedParts maps each EquipKind to a single GameObject. AddPart only writes an entry when the kind isn't present yet. So for a part with several equip locations, only the first created instance is recorded, which the current doc comment admits. RemovePart then destroys just that one object and drops the key. Every other instance is orphaned and piles up each time the part is swapped. The fix is to keep a List<GameObject> per kind. AddPart creates the list on first use and appends every instance, logging each one. RemovePart walks the list, destroys each non-null entry, and removes the key. Keeping the null check per entry still matters, because an instance may already have been destroyed by something else. I considered keying by kind plus location instead, but a list per kind keeps RemovePart's contract the same: remove everything for a kind before adding new ones.

OnDoItCloseStarter starts its countdown at 0.0f. The while condition requires 0.0f < seconds, so the loop body never runs and the starter closes on the coroutine's first step. I'll start it at 4.0f so it stays up through the race countdown, which is four one-second steps. RaceStart's callers are meant to start the countdown along with it, though that is worth a quick check. The loop decrements with Time.unscaledDeltaTime, so a paused or slowed timescale won't stretch how long the starter shows.

In the material-loading path, a null asset only gets a Debug.LogError, and execution falls through to reading renderer.materials and applying the missing asset. I'll return right after logging, so that step is abandoned instead of continuing with null. Other code that loads assets the same way probably needs the same look. Related null handling elsewhere, such as the bomb prefab fallback and the forward and backward hover logs, is being tidied alongside this.

For tests, I'd pin down three things. First, equipping a multi-location part and then removing it destroys every instance and leaves no entry for that kind. Second, re-equipping afterwards starts a fresh list and doesn't append to a stale one. Third, the starter is still active just before four seconds of unscaled time and gone afterward.